Throwing the teleport-anchor kunai (utility) at a monster from point-blank range misbehaves. The kunai start inside the monster, the sweep gets no hit point back, and the survivor does not end up beside the target. A kunai thrown at close range should still land the survivor right next to the monster.

In the anchor sweep, each valid hit gives a centre that stops 0.025 short of the hit distance and a point taken from hit.point. The normal already falls back to the reverse flight direction when a sweep starts in contact. The point has no such fallback. A sweep that starts overlapping the collider reports distance zero and no usable point, so the anchor is placed somewhere wrong and the arrival goes astray. The simplest fix is to use the start position `from` as the point when hit.distance is not above zero. This matches how the normal fallback already handles the same case. The centre needs no change, because its Mathf.Max(0, …) clamp already keeps it at the start point.

The test puts the survivor at (20,0,-20) and a golem 1.2 units away along +x. It aims right, presses utility for 0.6 s, then checks two things: TobiBody.arrival is set, and the survivor's foot ends within 4 units of the golem's foot. Other hits with a positive distance keep using hit.point.